The host only builds the lobby, settings and challenge pages and a few Resources prefabs. Store, weapons, equipment, rewards, social, battle, PvP and guide screens, and the prefabs they load at runtime, are missing, so most of the game cannot be exercised.

Right now this initialisation registers a handful of Resources prefab factories inline, for example one that builds a panel and adds EgyPanel to it, and then stops. Every prefab that the store, weapon, equipment, reward, social, battle, PvP and guide code asks Resources for has no factory. If I keep adding them here, this one method grows into thousands of lines that mix unrelated areas. I want each area's prefabs to live beside that area's page-building code.

So I will end the method with one call per area and declare a static partial void hook for each. An area file fills in its own hook. If an area is not written yet, the compiler drops the call, so nothing breaks and there is no stub to keep. I prefer this to registering areas by reflection, which hides the order and the missing pieces. Page construction gets the same per-area hooks. Because an area's pages may now add ChatLogic themselves, the chat page should add it only when it is absent.

The hooks run after the base factories. If an area registers a prefab name that a base factory already uses, the behaviour depends on how registration handles duplicates, and that still needs a look. Tests should load at least one prefab from each area and check that the lobby's mode buttons, renamed to snipmode and challangemode, still open their pages.